The template-handling code in the DataImporter namespace has confusing names. The method that logs templates to the console carries a German name, while everything around it is in English. The validation method names its dictionary parameter after the maximum value it computes, not after the template it receives, and a nearby comment repeats that confusion. Names should say what things are, so the code is easier to read and maintain. Behaviour must not change.

Two names here mislead. TemplateAusgabe is a private method that walks returnTemplate's keys and writes each row out for the logger. "Ausgabe" means output, but it is the only German identifier in otherwise English code, so I'll rename it TemplateOutput. MinPositionsTemplate takes a Dictionary<string, string> called maxVal. That name is easy to confuse with the class field maxValue, which the method resets to 0 and then raises to the largest integer it parses from the dictionary's values. The parameter is really the template being checked, so calling it template makes the loop read correctly: iterate template.Keys, TryParse template[key], compare against maxValue. The inline comment that says "maxVal" really refers to the field, so it should say maxValue.

Both methods are private, so the renames stay inside this class. I still need to search the project for any reflection or string-based lookup of TemplateAusgabe before I assume that. The only caller I know of is the call in the parsing branch with ObjectDic, and it needs the new name. Nothing changes in logic, return values or the early return of false on a non-integer value. The existing tests for template validation should pass unchanged, with an empty template giving 0 and true, and {name=2, id=0, price=5} giving 5.